The g_receive page takes the "pagename" query value and uses it as-is, both to find the template file and to build the paging links. A value containing folder parts can point outside the template folder, and special characters break the links. Only plain template names should load, and paging should keep working.

When the "pagename" query string is non-empty, the page copies it straight into pagename. It then joins Server.MapPath(Main.Read_setting(1)), pagename and ".html" into the path passed to make_htm.Get_page. The same raw text goes into the pager base "g_receive.aspx?pagename=...&page=". Any slashes or dot segments therefore reach the file path unchanged, and characters like & or spaces split or corrupt the query string in the generated links. I'll strip the value down to its file-name part with System.IO.Path.GetFileName, and URL-encode it where it goes into the pager link. A whitelist of template names would be tighter, but nothing here lists the valid ones, and GetFileName keeps every existing name working. The sibling pages (g_user, g_product, g_material_operate) get HTML or URL encoding for some of the other raw values they write out.

One edge case: a value ending in a separator reduces to an empty name, so the path becomes just ".html" inside the template folder. That probably just fails to load, but it still needs a look. Tests should check that a name with leading directory segments resolves only inside the template folder. They should also check that a plain name still loads, and that a name with & or spaces survives a round trip through the paging links.